In the stakeout code, the field holding the signed horizontal distance to the target is called angleStart. Its two companion fields, passed with it to the vocal navigator, are called angleEnd and arcRadius. None of them holds an angle or a radius. The wrong names make the distance-tolerance checks, the confirmation messages and the value sent on to the result screen hard to follow, and they invite misuse. The fields should carry names that say what they hold: the distance to the target and the forward and right distances. Behaviour must not change.

Here angleStart is compared in absolute value with SurveyConfig.DistanceTolerance, first together with the elevationDelta check against ElevTolerance and then on its own. It is formatted with LineStore.FormatName in the Yes/No messages and put into the intent under the key from StringTable.GetString2(28957). Elsewhere it is filled by the projection routines and by Position2StationOffset. It is set as a difference between Distance2D and cutSlope, with the sign depending on isAxisLocked, and it is copied into axisOffset and shown on the stakeout panel. So it is a signed distance or offset to the target, not an angle. angleEnd and arcRadius go to vocalNavigator.PlaySound next to its absolute value, so they are probably forward and right distances. The names look like leftovers from an arc context and mislead anyone reading the tolerance logic.

I rename the three fields in their declaration to targetDistance, forwardDistance and rightDistance. Every use has to change with it: the resets, the out arguments, the panel calls, the report, the PlaySound call, and in this file the two tolerance checks, the two formatted messages and the intent extra. I keep the extra key as it is. The comment there warns that StakeoutResult reads the same keys, so only the variable name changes and not what is sent. I do not move to a new type or restructure the checks. A plain rename keeps the change mechanical and easy to review.

The value can be negative, which is why Math.Abs stays at the checks and in the message text. "Distance" must not be read as non-negative. In the fallback mode it ends up as StakedOffset, so the comment there needs the new name too. Tests should confirm unchanged behaviour. A value just above or below DistanceTolerance, with elevationDelta in or out of tolerance or without a value, should pick the same message branch. The intent should carry the same signed number under the same key.